The drive map control leaks GDI resources. Every time a drive's used-space bar is painted, a new tiled texture brush is created and never released. The control's own pens, brushes, font and string format also stay alive after the control is disposed. Repainting, and opening and closing screens that host the map, slowly consumes GDI handles. Painting should allocate nothing per drive, and disposing the control should release everything it holds.

In the paint path, for each drive, the code computes the used-space width and then fills that rectangle with `new TextureBrush(Resources.data_bg, WrapMode.Tile)`. That brush is never disposed, so every repaint leaks one GDI brush per drive. The control already has a `backgroundDataBrush` field, and it looks like it exists for this exact fill. Reusing it is cleaner than wrapping a fresh brush in a `using` on every paint, because the bitmap and tiling never change. I still need to check that the field is built from the same `data_bg` image with tiling, so the look stays the same.

The second problem is in `Dispose(bool)`, which only disposes `components` and never the drawing fields: `borderPen`, `borderActivePen`, the four background brushes, `textFont` and `textFontFormat`. I'll dispose them when `disposing` is true, in a separate check so it doesn't depend on `components` being non-null. `textFontBrush` may be a shared system brush, so I'll leave it alone unless I confirm the control owns it. A test should check that repeated repaints don't grow the process's GDI object count, and that disposing the control doesn't throw and frees its pens and brushes.